The counter in TactileManager's touch handling is hard to read and slower than it needs to be. It wraps a simple increment in checked arithmetic and builds the debug message through dynamic runtime helpers. The wanted result is plain typed C# that behaves the same, so maintainers can follow it easily.

Right now, when a touch target is discovered for the first time, the handler marks it visited and sets running. It then bumps count through checked(count + 1). Once count goes above 7, it sets flooron and logs "COUNT: " plus the count. That log string is built with RuntimeServices.op_Addition and then coerced back to string through RuntimeServices.Coerce. This is dynamic dispatch for what is just an int concatenated onto a string literal. A plain count++ and a normal string concatenation give the same text and the same threshold behaviour.

Dropping checked only matters on int overflow, and count rises by one per distinct discovery, so it can't realistically get there. I'm leaving the other RuntimeServices calls, SetSlice on "visited" and SetProperty on canControl, alone for now. They probably deserve the same treatment later, but they touch other types. A test should check that the eighth distinct discovery sets flooron, that it logs "COUNT: 8", and that earlier discoveries don't set it.